When the matchmaker resets its temporary room state, after a room is joined, after a join fails with empty temp state, and in the other reset path, it sets the remembered max-player count to a bare 0. That hides what 0 means, "no player limit", and could drift from the meaning used elsewhere in PhotonMatchmaker. The reset value should clearly express "no limit" and match the matchmaker's shared convention.

PhotonMatchmakerBehaviour keeps three temporaries while a join or create is in flight: tempRoomType, tempRoomMap and tempMaxPlayers. Each reset sets the first two to named sentinels, RoomType.UNDEFINED and PhotonMatchmaker.MAP_PROPERTY_UNDEFINED, but sets tempMaxPlayers to a literal 0. In Photon, zero max players probably means an unlimited room, so the value works, but the literal hides that meaning. It also makes it easy for someone to later pick a different "none" value in one place and not the others. I'm replacing the literal in all three reset sites, the ROOM_JOINED path, the FAIL_TO_JOIN_ROOM path and the reset after the block near line 123, with the named PhotonMatchmaker.MAX_PLAYERS_NO_LIMIT. That mirrors how the map sentinel is already handled.

I'm not making this a local constant in the behaviour, because the matchmaker class already owns the map sentinel, and any code that compares against "no limit" should use the same symbol. That constant has to exist on PhotonMatchmaker. I still need to check whether it already does, and that its value is the 0 in use today, so behaviour doesn't shift. I also need to check whether tempMaxPlayers is initialized somewhere else with a literal. A test should check that after each reset path tempMaxPlayers equals the no-limit value, and that a room created from reset state still gets an unlimited player count.